When a whole visual item at the start of a record is deleted, for example media at index 0, the caret is placed wrongly, and the editor can crash if no visible item is left to land on. After deleting the first item the caret should sit at the start of item 0. Deleting any later item should still leave the caret at the end of the item before it.

When the deleted range covers the whole visual, the code calls RemoveItem and computes textIndex as Math.Max(0, index - 1). It then looks that index up with FindVisibleItemAtIndex and sets the caret to textVisual.Length. If index is 0, textIndex is still 0, but item 0 is now whatever followed the removed item. The caret therefore lands at the end of that following item instead of its start. If nothing visible remains at index 0, the lookup probably returns null and dereferencing Length throws.

I'm keeping the lookup and making the offset conditional: textVisual.Length only when index > 0 and textVisual is not null, otherwise 0. I'm also correcting the comment to say "start of item 0". The other text-editing view runs the same block with targetVisual, so it needs the identical fix. Tests should cover three cases: deleting media at index 0 leaves the caret at (0, 0); deleting the only item does not throw; and deleting at index 3 leaves the caret at the end of item 2.